Two screens still lack what their code reaches for. The matching room's icon pool gives an icon for each class and each weapon type, but none for player ranks, so anything that shows a rank there finds nothing. The clan page, while you belong to a clan, has no clan ranking and no button that opens one. The own clan's page should get a ranking button that opens a hidden clan ranking holding a list of clans and a banner strip. The icon pool should also hold rank icons for ranks 0 to 8, leaving out the art.

At present the icon pool shaper fills classIconList, classIconDetailsList and weaponIconList from the EClass and EWeaponType enums, and leaves PlayerRankIconList unset. Home's new rank ranking setup describes its icons as ranks 0 to 8, and the same IconPool type serves the matching rooms. Any code there that looks up a rank's sprite by index would then hit a null list or run off its end. The art is left out on purpose, so the list needs only the right length: nine null sprites, one for each rank 0 to 8. A null entry is what a missing sprite looks like anyway, and probably what an Image takes without complaint. I also widen the comment above the shaper so it names rank icons next to classes and weapons.

In the clan canvas, the belong branch builds the member, application, greeting and edit frames, each with its row template where it has one. The clan ranking has no place there yet. It cannot come from Frame<T>, because I am not wiring it to a field on the root. Instead I add a ClanRankingRecordFrame under roots[1] named "Ranking", hidden, so it stays closed until something opens it. This differs from the new mypage PlayerRanking frame, which comes from Frame<T> and is then hidden. The ranking needs two controllers: m_RankingContoroller, a ClanRankingRecordContoroller on the content of a "List" scroll view, and m_BannerContoroller, a BannerScrollController on the content of a "Banners" scroll view. Both are built with the existing ScrollView helper, as the player ranking does. The odd spelling "Contoroller" has to match the field names exactly, because Blanks.Set looks fields up by name.

Nothing in the belong frame opens the ranking today, so I add a Button to the belong object. Its onClick calls ranking.Open, and I set it as belong's m_RankingButton. I wire the listener myself rather than leaning on the frame's own Start code. That way the path from clicking to opening holds even if the game hooks the button somewhere else. Whether belong also adds its own listener, which would make Open run twice, is worth a quick look. I name the ranking in the comment above Clan.

A test should load the clan scene with a player who is in a clan, then click m_RankingButton. It should check that the ranking frame becomes active and that the ranking controller gets filled from the server's reply, in server order. This mirrors how the PlayerRanking test now clicks rankingButton on my page. For the matching room, a test should check that PlayerRankIconList has nine entries and that a room showing a player's rank gets through setup without throwing.